The example host setup code uses variable names that mislead. The `RoundManager` game object sits in a variable called `managers`. In `AddPlayer`, the player's `NetworkObject` component is called `network`, the same name the host setup uses for something else. Rename these so each name says what it holds, and keep behaviour unchanged, so the example reads clearly.

In the host setup, the game object named "RoundManager" that gets a `NetworkObject` and a `RoundManager` component is stored in a local called `managers`. The plural suggests a collection or a container for several managers, but it holds only the single round manager object. Nearby, `round` holds the StartOfRound object, and the host uses `network` for what is probably the network manager before calling `network.StartHost()`. In `AddPlayer`, the `NetworkObject` component added to the player body is also called `network`, and later `network.Spawn()` is called when `NetworkManager.Singleton.IsListening`. That reuses the name for a different kind of thing, so a reader could easily think the spawn goes through the manager.

I'll rename `managers` to `roundManager` and the player's `network` to `networkObject`, updating every use within each method. This is a local rename only. The object name strings, component types, the spawn condition and the return value stay the same. Neither name collides with other locals in its method. Behaviour is unchanged, so no new test is needed. Compiling and running the existing example should be enough to confirm it.